Our shared settings keys are a mess. The same setting is read and written under different names in different places: logging, UI language, display mode and compression each have several keys, some of them in Cyrillic. Because of this, report generators sometimes get an unrelated value, such as a temp directory or Excel version, where they expect the UI language. Each setting should have one clear English key used everywhere, so reports come out in the current language.

In this form the description/values toggle stores its flag under ТипOписания. The logging menu writes Логирование. The IEC 104 XML report reads ТекущийЯзык to get the language it passes to GenerateReportAsync. Elsewhere, logging is also written as SHOW_LOGIC_EDITOR_DEBUG_INFO and read back as LogEnabled. Language comes from EnvironmentLanguage and Culture. Several GenerateReportAsync calls pass ArchSizeDebugVer, ExcelVersion or ДиректорияДляВременныхФайлов as the language argument. A writer and a reader that use different keys never see each other's value, so the reports probably get the wrong string. I want one English name per concept: PrimaryDisplayMode for the toggle, IsLogging for logging, Language for the UI language, and SaveCzgCompressed for the Zlib flag. Adding aliases or mapping old names to new ones would keep the duplication alive, so I'd rather change every call site to the single key.

The CommonParamType definition probably also has to gain these members and drop the old ones. ResourceHelper's defaults, and any persisted store keyed by name, need a look so that saved values aren't lost. Tests should pin three things. Setting IsLogging and PrimaryDisplayMode and then reading them back returns the same value. Every report generator receives the Language value. An empty Language still leaves the saved language untouched at startup.